Several dependency property registrations in the TOA block controls wrap their metadata defaults in casts that add nothing, such as the null passed for `RootNode`. This noise makes the registrations harder to read. I want them simplified, with defaults and callbacks behaving exactly as they do now.

`RootNodeProperty` is registered with `PropertyMetadata((PropertyChangedCallback)null)`, so the cast picks the callback overload. If I pass a bare `null`, C# overload resolution prefers the `PropertyChangedCallback` overload over the `object` one, because the delegate type is more specific. Even the object overload would just give a null default for the reference type `BlockNode`. Either way, `RootNode` keeps a null default and no change callback. The cast is pure noise, so I drop it rather than write the longer `PropertyMetadata(null, null)` form.

The same cleanup applies in `ConditionTrigger`, where `(double)defaultParamWidth` is passed for the width properties registered as `double`. There I have to check that `defaultParamWidth` is really declared as a double. If it were an int, removing the cast would box an int, and WPF would reject the mismatched default when the type initializes. A test should build a `ConditionTrigger` and an `AbstractBlock` and confirm that the width defaults equal `defaultParamWidth` and that `RootNode` starts null.